Callers of CommonFader must always pass a z position to play the half-black fade, and a frame count to the special fade-in, even when they only want the fader's own current depth or the usual animation speed. Both calls should work without those arguments, using sensible defaults.

Right now PlayHalfBlack only takes a float zpos, and PlayFadeInSpecial demands an explicit animeFrame after calling PlayFadeIn and then setting AnimeFrame from it. Call sites that just want the ordinary behaviour end up reading the fader's transform z themselves or hard-coding a frame count, which is repetitive and easy to get wrong. I'll add a parameterless PlayHalfBlack overload that forwards this.transform.localPosition.z. I can't use a default parameter value for that, since it isn't a compile-time constant. For PlayFadeInSpecial a default of DefaultAnimeFrame works, assuming that constant exists on the class, so I only need the optional parameter and no second overload.

Existing callers that pass arguments keep compiling unchanged. I still need to check whether any other PlayHalfBlack overload could make a no-argument call ambiguous. The other files will likely switch their callers to the shorter forms. A test should confirm that the no-argument half-black call uses the transform's local z. It should also confirm that PlayFadeInSpecial without a frame leaves AnimeFrame at DefaultAnimeFrame.